The status bar and plugin-extension code is being reorganised. One trade view model still imports namespaces from the old layout that it no longer needs. It should build cleanly against the new layout, with no change in behaviour, so the move is not blocked by stale references.

This view model file in the Trade.ViewModels namespace imports GalvaTix.Framework.Practices.MVVM.Command, Infrastructure.StatusBar and Infrastructure.PluginExtensionModels. The status bar is becoming a cross-domain IStatusBarService under DataManagers.StatusBar.Interfaces, which hands out its ViewModel. The new trade code builds BasicCommand without GalvaTix.Framework.Practices.MVVM.Command imported. So these three directives probably point at namespaces that are going away or that this file never uses, and keeping them either breaks the build or only adds noise.

Deleting the three directives is the smallest fix. The other option is to keep the old namespaces alive as empty shims, which would only hide the stale coupling. Before deleting, I still need to check that no type in this file resolves through those namespaces: a status bar helper, a plugin extension model, or a command type that lives only under MVVM.Command. If one does, it needs a proper rewrite, not just a removed import. Other files in the project may hold the same stale usings and need the same check. The test is a clean build of the project with unchanged runtime behaviour in the trade window.